The wizard's code is full of small redundancies that clutter the build output and make the conversion handlers harder to read. Text box values get `.ToString()` called on something that is already a string. The return values of `MessageBox.Show` and `TopMostMessageBox.Show` are stored in locals like `dr1` or `viewResult` that nothing reads. The `Process` returned by `Process.Start` is kept in a variable that is never used. I want these removed across the EMLConverterWizard handlers so that compiler and analyzer warnings about unused locals and redundant calls go away. Behaviour must stay exactly as it is.

In the IMAP, Exchange and local-folder paths, folder names are built from `directoryTextBox.Text.ToString()`. `Text` is already a string, so the call returns the same string and only adds noise. The catch blocks and completion prompts assign the result of `MessageBox.Show` or `TopMostMessageBox.Show` to a `DialogResult` local that nothing reads. In one place the prompt "do you want to view the converted results now?" stores `viewResult` and never checks it. The explorer launch keeps `Process p` and then ignores it. These are the unused-variable and redundant-call warnings I am clearing.

My fix is to drop the `.ToString()` calls and turn the unused assignments into plain statement calls. I am not adding discards or suppression attributes, because the values really are unneeded and discards would only keep the clutter. The `viewResult` case is the tempting one: it looks as if a Yes/No answer was meant to choose whether to open the results. Wiring that up would change what users see, and this task is cleanup only, so I keep the call as it is and do not add branching. I also leave the folder-path logic, the `savingOption == 20` branch, `ResetFormState()` calls and exception handling alone.

Edge cases are few. `Text` on a WinForms TextBox probably never returns null, and `ToString()` would have thrown in that case anyway, so nothing gets worse. Other wizard files have the same pattern, including `mm.Subject.ToString()`, `.ToString()` on the filter text boxes, and the unused results of dialogs. I apply the same edit there so the warnings go away everywhere. There is no logic to unit-test. The check is that the project builds with fewer warnings, and that a manual run still shows the same dialogs, in the same order, and still opens explorer on the destination folder.